The ordered command queue stops processing as soon as one queued command fails. An exception while checking, sleeping before, or running a command escapes the processing loop, and every command queued after it is never executed. Stopping the agent is also slow, because the sleep before a queued command ignores shutdown and can run to its full length. A failed command should be logged and the queue should move on to the next one. Shutdown should cut that sleep short and leave the pending command queued for the next start.

Today the loop that drains the ordered queue first checks IsEligableForExecution. It then calls SleepBeforeQueuedCommandExecution, checks eligibility again in case the TTL ran out during the sleep, and finally calls ExecuteQueuedCommand and WaitForQueuedCommandToExit. None of this is guarded. A throw from any step, such as a package command whose arguments name no package, leaves the loop and ends processing for everything behind it. The sleep passes CancellationToken.None to _delayProvider.Delay, which is why stopping can wait out the whole delay.

I'll wrap the body of each iteration in a try/catch that logs the failure with the message Id and then continues. Catching inside the loop, rather than around it, is the point: a single bad command must not end the loop. I'll pass _applicationStoppingToken.ApplicationStopping to the delay. After the sleep I'll check IsCancellationRequested and continue without executing, so the command stays queued.

One edge case: if the delay provider throws on cancellation, the new catch will log that as a failure. That is noisy but harmless, and the command is still not executed. I need to check what _delayProvider.Delay does on cancellation.

A test should enqueue two commands, where the first throws and the second writes a file. It should assert that the second one still runs. It would also be good to pin down that stopping during the sleep neither waits out the delay nor executes the command.